The week planner wizard keeps its project list in a result-area record set. The result areas are not the projects, so the list that seeds the commitment entries and the search contexts is the wrong one. The planner should list the document's projects, sorted as before. Its code-behind should also be able to live alongside a separate partial file holding the constructor and designer setup.

Today WeekPlannerForm builds _projects as a ResultAreaRecordSet over MainDatabase, adds a sort, and refreshes it before the commitments are built, because each new SearchContext takes _projects. Commitment entries are meant to be project based, with focus areas (result areas) only deciding which projects come first through ITimeCommitmentOwner.IsFocusArea. So the project field holds the wrong kind of collection. I want to switch the field type and its construction to ProjectCollection, the same collection the project grid view builds from the document's database. That keeps the existing constructor shape (database, null), the AddSort call and the Refresh.

I also want to mark the class partial so the constructor and InitializeComponent can sit in their own file. The sort key is an encoded string; I leave it as it is, but I still need to check that ProjectCollection accepts the same sort field. SearchContext and any other code that reads _projects probably expects the old type and needs a look. A test should confirm that the planner lists projects rather than result areas, in sorted order, and that the focus-area projects come first.